Looking up an employee's face-ID details by employee code fails when that employee has no photo stored. The lookup should still return the employee's ID, name and designation, with the photo left empty. Employees who do have a photo should keep getting it as base64 text. Employees without a photo should not break the face-ID screen.

In ReportModel, GetFaceId_EmpDetails builds each result with Value2 set to Convert.ToBase64String((byte[])p["iPhoto"]). This assumes every employee has a photo. When iPhoto is null, the conversion throws, so the whole call fails instead of returning the employee. The simplest fix is to check p["iPhoto"] for null and leave Value2 null in that case. I would rather not substitute an empty string, because null is the honest answer for "no photo". That check probably only works if the row access turns a database null into null rather than DBNull, so that needs a look.

The test should cover both cases. It inserts a designation and two employees in mPay_Employee, one with a null iPhoto and one with bytes 1, 2, 3. For the employee without a photo, it checks ID, Value, Value1 and a null Value2. For the employee with a photo, it checks that Value2 is "AQID".